The push-notification tests get their API helper by resolving the shared IOContainer singleton after a run starts. So they depend on whatever the run registered, and on global container state leaking between tests. When the container holds a different or stale helper, or none, the tests either fail or end up talking to the wrong server. Each test should build its notification request against the address of its own local push server, so the tests are self-contained and stay deterministic.

Today NotificationTests has a private StartRequest helper. It calls StartRun(serverAddress) and then builds a SydalinNotificationRequest from a ToastNotificationManager, an IPushNotificationApiHelper resolved from IOContainer.Instance, and SettingsProvider.DAMSettings. The request's HTTP target therefore depends on what StartRun placed in the container. That ties the tests to Unity registration and to a process-wide singleton. It is probably fragile when tests run in any order or when the run registers the helper differently from what the test expects.

I want each test to create a PushNotificationApiHelper directly from server.Address, the same address its PushServer listens on, and keep calling StartRun first so the app settings and run state still exist. I'm inlining the construction in the two tests that use it and dropping StartRequest, not keeping it with an explicit helper, because only two call sites remain and the construction is short. I could have kept resolving from the container and asserting the registration instead, but that tests wiring rather than the notification logic. The using directives change to match: Common.Web.Helpers comes in for the concrete helper, and Unity, Common.Web.Interfaces and Common.Infrastructure.ApplicationEnvironment go out. I still need to confirm that no other test in the file uses those namespaces.

Behaviour should stay the same. The 200 case parses "next" and "result" and tolerates a null entry in the array. The 500 case must still come back with an interval of 300. The tests should pin both outcomes down against a helper that provably points at the local server. One thing to check is whether PushNotificationApiHelper's constructor takes the address exactly as PushServer exposes it, for example whether the trailing slash and scheme match.